In the disabled-apps list the Apply button enables the ticked apps, and in the deleted-apps list it restores them. The action combo beside it does not say this: it keeps showing whatever was picked last, often "disable". Users cannot tell what Apply will do. The combo should name the real action in those two lists, and its text should follow a language change.

Today, after the app list loads, only the Apply button's text is set to Strings.Btn_Apply. The action combo, comboBoxSearchHistory, is made visible and left untouched. Apply's real effect depends on the filter. With radioAppTypeAll checked, the ticked apps are enabled. With radioLocaleAuto checked, they are restored. In those two lists the combo is misleading. I'll put this in one method that sets Apply's text and rewrites the combo's second item. That item becomes Strings.Action_Enable for the disabled list, Strings.Btn_Restore for the deleted list, and Strings.Action_Disable otherwise. In the two fixed lists the method selects that item and disables the combo. Leaving a fixed list enables the combo again and resets the selection to index 0, so the user doesn't inherit a forced choice. If the combo is still enabled, the user's pick is kept.

Changing the locale also has to call this method (or UpdateButtonCount in install mode), because the item texts are localized. I'll also pull the ticked-packages query into a helper, since the Save button and probably other code need the same list. A test should check that the combo text reads Action_Enable after picking radioAppTypeAll and Btn_Restore after radioLocaleAuto.